Ticking or unticking a bank/cash account in the checklist sometimes records the wrong state, or records it against the wrong account. The result is that the inquiry and the saved settings disagree with what the user sees on screen. Each click should store the account's new checked state correctly.

This handler is probably wired to the ItemCheck event of chkListBoxBankCashAcc. It uses SelectedIndex to decide which row of myArrBankCashAccValue to update, and reads the value back with GetItemChecked. That has two problems. ItemCheck fires before the check state actually changes, so GetItemChecked still returns the old value and the array stores the opposite of what the user intended. Also, the item being toggled is not always the selected one, for example when toggled with the keyboard or in code, so SelectedIndex can point at the wrong row, or be -1 and the update is skipped.

The event arguments already give me the right values: e.Index for the row being toggled and e.State for the new state. I'll use those in place of reading from the control. I'm keeping the -1 guard for safety, though e.Index should always be valid. I'm comparing against CheckState.Checked, which means Indeterminate is stored as "false". A test should toggle an item that isn't selected and confirm that its own row, and no other, gets the new value.